The online test names in OnlineTests start with codes like J19, J18, J21, J22 and J40. Those codes mean nothing to someone reading the test list or a failure report. They also put the tests in an arbitrary order and will go stale as the numbering drifts. Each test name should read as a plain sentence about the behaviour it checks, with no leading code. The test bodies should not change.

Right now five facts in OnlineTests are named with a J-number prefix followed by a sentence: the cow-hits achievement test, the achievements screen ordering test, the leaderboards tabs test, the coin-best submission test and the rating prompt test. In a runner or a failure log the reader first sees an opaque token like J40. The part that actually explains the behaviour comes after it. The prefix adds nothing that the class and the description don't already say. I want each name to start with the description itself, capitalised so it still reads as a sentence, for example A_won_mission_with_a_new_coin_best_submits_it.

I'm only renaming, so the bodies, the Fresh.Outside(this) guard and the GameRun setup stay exactly as they are. The explanatory comments inside the tests don't mention the J codes, so they need no edits. One thing does need a look across the project. If anything refers to these tests by name, such as a runner filter, a script, or the way Fresh.Outside identifies the calling test, it would break silently. Other test classes may use the same J scheme, and I'd want to keep that in mind for consistency. Since no behaviour changes, there's nothing new for a test to pin down. I only need the existing facts to still be discovered and to pass under their new names.